Script commands in the host run frames as fast as the machine allows, so "wait 2", a held key, a press or a drag take almost no wall-clock time. When I drive the game by hand, I can't watch what happens. Anything that finishes on another thread, such as a network answer the game polls for each frame, hasn't arrived by the time the script moves on. When the host is started, each frame should take its 1/60 s of real time, as it does in the game. There should be a `--fast` option for the old behaviour. Tests must keep running frames at once.

Right now the script runner calls the engine directly everywhere. `wait` and `Key` call `Engine.Run(seconds)`, `Hold` calls it between its down and up frames, and `Click`, `Type` and each step of `Touch` call `Engine.Frame()`. Nothing ties these frames to the clock. Simulated time and wall time drift far apart. A coroutine waiting on a `Task`, like the one `HttpHandler` starts for the redemption request, can spin through every frame of a `wait` before the socket has even answered.

I want every frame the runner produces to go through one place that can pace it. So I'm adding a private `Frame()` that, when a static `RealTime` flag is on, sleeps until the frame is due and then calls `Engine.Frame()`. Beside it goes a `Frames(seconds)` that replaces the `Engine.Run` calls. `Frames` rounds seconds over `Engine.FrameTime` and runs at least one frame. I'm not sure `Engine.Run` used the same count, so `wait 0` may now take one frame where it took none before; that still needs a check. I could have put the pacing inside `Engine.Frame` itself. But the engine is shared with everything else, and pacing is only a concern of the interactive host, so it belongs in the runner.

The clock keeps a running due time and adds `FrameTime` on each frame, rather than sleeping a fixed interval. That way the time spent doing the frame's own work counts against the budget. The due time is clamped to no earlier than 0.1 s behind the stopwatch. If a frame stalls, for example on a slow scene load or a debugger pause, the runner doesn't then race through a burst of catch-up frames. It drops the backlog and resumes pacing. When the due time is already past, no sleep happens at all. `Touch` keeps its own frame count for the drag steps but routes each step through `Frame()`, so drags are paced too.

Outside this file, the host's `Main` sets `Script.RealTime = true` before reading arguments, and `--fast` turns it back off. The flag's static default is false, so the test harness, which probably never sets it, keeps running frames immediately. The CD-key tests, which need a real server answer, do their own `Thread.Sleep` between short waits instead of relying on pacing.

Tests should pin down a few things. With `RealTime` off, scripts still run without sleeping. `wait`, `key`, `press` and `drag` produce the same frame counts as before, apart from the at-least-one rule. A click or type still advances exactly one frame. The CD-key tests should show that a posted code's answer reaches the tip text after frames keep running. The real-time path is hard to assert in a unit test; at most, a wait with the flag on should take roughly its stated duration, and never much less.